The enum members for OLAP object types are being brought onto one consistent naming scheme across the solution. Today the same concepts go by inconsistent names: some are shouty all-caps like HIERARCHY, KPI or MEASURE, and some are vague, such as Folder for a display folder or CellRange and DimensionLevel. In this web form, the two places that write JSON for level nodes in the dimension tree still use the old level name. They should use the renamed member so the code compiles after the rename, and the "objtype" string sent to the client must stay exactly as it is today.

This handler streams JSON tree nodes for dimension levels in two places. One reads from the LEVEL_* schema rows and the other from the XL3_TABLEHIERLVL_* rows. For each level it writes text, id, hasChildren, an image name Level<n>.gif with n capped at 12, and an attrs object. That object carries "objtype" from OlapObjectType.DimensionLevel.GetObjTypeString(), "lvlno" parsed from the level number, and "asyncinfo":"IsLevel". The enum is being renamed across the codebase. Hierarchy, Kpi and Measure move away from all-caps, Folder becomes DisplayFolder, CellRange becomes Range, and the level member becomes Level. Both call sites here have to follow or the file stops compiling.

The only thing to change is which enum member I pass to GetObjTypeString. I'm not hardcoding the string the client expects, because the point of the extension is to keep the wire code in one place. What matters is that GetObjTypeString still maps the renamed Level member to the same code the old DimensionLevel gave. The client-side tree probably switches on that objtype value, and a changed code would quietly break level expansion without any compile error. I still need to check the mapping in the extension itself, and any switch that maps the enum to single-letter codes, like the one in another control that returns "L" or "K".

Other files take the matching renames, such as DisplayFolder, Kpi, Measure, Range and the time dimension type, and I'll search for any leftover references to the old names. The JSON shape stays as it is. A test should call both level-listing endpoints and assert that the emitted objtype for a level node equals the value produced before the rename. It should also check that lvlno and asyncinfo are unchanged, ideally with one level deep enough to exercise the cap of 12 on the image number.